Several screens built by the host scene builder are missing pieces the game code expects. In stage info, boost item toggles can be tapped even while the item is still closed. The diamond shop has no closed-shop message. The inbox has no login/connect section. Request-list rows and the stage-unlock-complete co-op friend icons show the logged-in player instead of the friend. The co-op icons and the rescue "force" button lack the parent objects the game toggles. The built scenes should match the real prefabs, so scripted play and tests exercise real behaviour and don't hit missing references.

Right now `BuildStageInfo` builds the boost node prefab inline. It makes a `BoostNode` object with a bare `Animator` and adds the toggle, background, checkmark, price icon and price under it. Nothing drives that animator. In the real prefab, an animation with an `isOpen` bool keeps the toggle non-interactable while the item is closed. Without it, a locked boost item can be toggled on in the built scene, which the real game never allows.

I'll move the node construction into its own helper so the stage info builder stays readable. I'll give the animator a controller built with the `AnimatorControllerStandIn` helper: one "Stand" state, an `isOpen` bool that defaults to 0 (false), and a small `StateMachineBehaviour`. Each update, that behaviour sets the child `Toggle` to non-interactable while `isOpen` is false. `OnStateEnter` calls the update too, so the lock applies on the first frame and not one frame late.

I prefer this to having the builder set `interactable = false` directly. The game presumably drives `isOpen` through the animator, as it does with the prefab, and the lock should follow that parameter. The behaviour only ever locks. Whether the toggle is interactable again once `isOpen` turns true depends on how the game's boost item code opens items, and that still needs a look.

The other screens need missing structure rather than behaviour. The diamond shop gets a `closed_message_` text with a `LabeledText` pointing at `MSG_UI_DIAMOND_SHOP_CLOSED`, wired into the shop's field. The inbox gets a `connect_` object with a `LoginButton` anim button under it, assigned to `connect_` and `connect_button_`. I'm passing a null action for the button. The inbox script probably decides when the section shows, and the builder only needs the objects to exist.

For the rescue conditions, the force button moves under a new `rescue_wait_menu_` object that is assigned to the component. The game can then show and hide the whole wait menu instead of reaching a missing field. The stage-unlock-complete screen gets the same treatment: a `coop_friends` parent holding the three `coop_friend_N` icons, assigned to the field of that name.

The friend icons need `is_player_` set to false. This covers the three co-op icons and the icon inside each request-list row. Left at its default, `FacebookIcon` probably shows the logged-in player rather than the friend it is given, so the names and pictures in those rows come out wrong. Since `Set` returns the component, I can set the flag inline where each co-op icon is added.

For tests, the request flow should check that every `RequestListNode`'s name text equals the `FacebookIcon`'s user name before sending. The inbox test should assert that `connect_button_` is not active in the hierarchy when the player is already logged in. A boost item test should show that a closed item's toggle can't be tapped until it opens. A shop test should cover the closed message appearing when the shop is unavailable.